Searching for a track unit from the circuits page has no test coverage. If the same unit is found more than once, for example after a disconnect and a fresh search, there is nothing to catch it being stored twice. There is also nothing to confirm that the page shows it as connected. We need a test that drives the circuits page the way the platform does and checks three things: repeated discovery leaves exactly one stored circuit for the unit's GUID, the link connects, and the list marks that entry connected.

The circuits tests already cover sync and clearing of BluetoothManager.syncTable. No test opens CircuitsPage and runs its search. The view model probably starts work in its Context_Appearing handler and stops it in Context_Disappearing. A page opened in tests has no window, so the platform never raises those events and the handlers never run. I plan to call them through reflection as non-public instance methods, passing the page and EventArgs.Empty. I'll run each call inside PhonePlatform.Run so it happens on the simulated UI thread, which is how the platform would deliver it. The other option is to make the handlers public, but that would change production code just for a test.

The test loops twice. Each pass calls BluetoothManager.Disconnect, waits through the TrackLink fixture until connected is false, and sets autoconnect to true. It then executes NewCommand through AppPages and waits until BluetoothManager is connected and some entry in vm.ListData is Connected. Running the same discovery twice is the edge case that matters, because a second find must not insert a new circuit. After each pass I settle the platform for two seconds so any late database writes from the scan finish before the next pass or the assertions.

The Disappearing call goes in a finally block, so a failed wait does not leave the scan running into other tests. Afterwards I assert that CircuitController().GetList() holds exactly one circuit whose GUID equals TrackUnit.Current.Id. I also assert that the single connected list entry carries that GUID. This pins storage to once per unit and ties the connected flag to the right entry. I need the Plugin.BLE.Simulation using for the simulated unit.